The code that packs a book into an archive and moves pages up or down is harder to read than it should be. It keeps extra variables that only copy other ones. One condition checks the same flag twice. Several calls convert strings to strings. The page-reordering variables are named `newPageId` and `_temp`, which say nothing about their role. The same string-to-string conversion of the creation date appears in several XML writers. I want these spots tidied so the code says what it means. Packing, page reordering and the written XML must behave exactly as before.

The packing method builds two temporary descriptions beside the target path, `tmp` and `tmphtml`. It then copies `tmp` into a second local, `temp`, and uses that name for both the write and the later `File.Delete`. Inside the zip block it also copies `putanja` into `intern` only to pass it to `zip.Save`. These copies add nothing. A reader has to check whether either one is reassigned before trusting that it still equals the original. I still need to confirm that `putanja` is not reassigned anywhere between the copy and the save. Once that holds, using `tmp` and `putanja` directly is equivalent and removes the doubt.

In the loop that collects files to archive, the inner test reads `!ttf.IsInternetLink&&!ttf.IsInternetLink`. That is the same operand twice, so it reduces to `!ttf.IsInternetLink`. I considered whether a different property was meant in the second half. The outer condition already covers the link and list cases, and the body only adds local files. Collapsing the test keeps the current meaning and does not guess at a different one. In the same line, `ttf.FilePath.Trim().ToString()` calls `ToString` on the string that `Trim` returns, which is an identity call, so it can go in both places. A null `FilePath` would already throw at `Trim`, so that case does not change.

The move-up and move-down handlers are near copies. Each takes the index of `SelectedPage`, removes the page at that index and reinserts it one position earlier or later, then reselects it. The names `newPageId` and `_temp` are misleading, because the index is the page's current position, not a new id, and `_temp` is the page being moved. I am renaming them to `pageIndex` and `movedPage` in both handlers and updating the comment that refers to `_temp`. I am not touching the arithmetic or the bounds. Whether each command is correctly disabled at the ends of the list is a separate question I still need to look at in the command's enablement logic.

Several XML writers, in this area and in sibling view models, emit `BookCreated` as `Kripto.Crypt(Book.Created.ToString())`. Each writer first does `string.IsNullOrEmpty(Book.Created)` and fills it with `DateTime.Now.ToString()` when it is empty. That shows `Created` is a string and is non-null by the time it is written. So the extra `ToString` can be dropped in every writer, and the value passed to `Crypt` stays identical. I will apply it across all the variants so they stay consistent. I am not otherwise reviewing or changing what `Crypt` does.

I rejected merging the two reorder handlers into one helper, or restructuring the packing method's try blocks. Either would be a larger behavioral surface than a readability pass warrants. Renaming and removing redundancy keeps the risk near zero.

Tests should pin down that nothing observable moves. Packing should produce an archive at `putanja` in which local files appear under their bare file names. Internet links should still be recorded in `listaZaArhiviranje` but not added to the zip. Afterwards both temporary files should be deleted and the list cleared. Moving a middle page up or down should swap it with its neighbour and leave it selected. The written `BookCreated` element should hold the same encrypted value as before, both for a book with an existing date and for one with an empty date.